UI tests for the delivery app repeat the same tap sequences in many test classes: putting a product in the basket, starting a pickup checkout at the first terminal, and logging in by SMS code. The copies drift and are tedious to maintain. The tests should share one definition of each flow.

Today several test classes copy the same Phone taps. One is going to the catalog tab, tapping vCard, picking a row in lvProductList and pressing productform_btnToBasket. Another is the basket tab, btnOrder, cbSelfService, layoutTerminal and the first terminal row. The third is the profile tab, lvMenu row 0, btnSms, the phone, btnNext and the code from Server.Code. OrderTests has its own private AddToBasket(int row). Another class has a parameterless CheckoutForPickup that also fills the basket first, so the same name means different things in different classes. I'll move the three flows into protected helpers on the shared base class, with row defaulting to 0. The basket step stays separate from checkout, because some tests log in in between.

Then each caller changes. OrderTests drops its AddToBasket and keeps its two-argument CheckoutForPickup as an overload that calls the base one. The payment test class loses its private CheckoutForPickup, so it must call AddToBasket before each checkout to keep the old behaviour. The Login helper and the promo-code and push-token tests switch to LogInBySms, and each caller still taps btnSave itself. No new assertions are needed. The existing tests passing unchanged is what pins this down.